On Mono, where COM is unavailable, every ComType lookup rescans all DLLs beside the agent for the ProgID. Lookups repeat, for example the availability check for V83.COMConnector, so each call pays for disk reads. Each ProgID's result should be found once and reused, since those assemblies don't change while running.

Today ComType first tries Type.GetTypeFromProgID. When that throws NotImplementedException, as it does under Mono, it falls back to a scan: it encodes the ProgID as UTF-8 bytes and walks every *.dll in the agent's directory looking for it. None of that is remembered. So the availability check, which calls ComType("V83.COMConnector"), and every later lookup repeat the whole directory scan. The DLLs beside the agent are fixed for the life of the process, so repeating the scan gains nothing.

I'll move the scan into its own method and memoise it per ProgID in a static dictionary. Calls may come from several threads, so access goes under a lock. A null result is cached too, because "not found" is just as stable and is exactly the case that would otherwise rescan every time. The GetTypeFromProgID path stays uncached, since the real COM registry answers that. A test should show that two calls for the same ProgID return the same type, or the same null, without scanning twice.